The "Center to End" property on generated bends reports the wrong value. It currently mixes in the tube's outer diameter and comes out far too large; a 150 radius, 90° bend reports 200 instead of 150. It should report the centreline distance from each bend end to where the two end tangents meet. That distance is what fitters and quantity takeoffs expect, and it should depend only on the bend radius and angle.

Right now the "Center to End" label is computed as (bendR + oD / 2) / tan(bendD / 2). That is the wrong geometry in two ways. It adds half the outer diameter, so the value uses the outside of the tube and not the centreline. It also divides by the tangent where it should multiply. That gives 200 for bendR 150, oD 100 at 90°. At small angles it also blows up, because tan approaches zero and a 0° bend divides by zero. The true tangent length from an end to the intersection of the end tangents is bendR · tan(bendD / 2). At 90° that is just the radius, and at 45° with bendR 150 it is about 62.13. Taking oD out also means the cap that keeps oD below twice bendR no longer feeds into this property. So the comment beside that cap has to stop claiming that Center to End reports the capped value; only Size still does.

I keep the existing "#.0#" formatting. Note what the new formula does near 180°: tan(90°) becomes huge, so that input range may need a look separately. A test should pin the outputs for bendR 150 at 90° and 45°. It should also check that changing oD leaves the property unchanged.